Moving a product category under a new parent trusts the parent typeid that the caller passes in. If that value is stale or doesn't match the parent's actual row, the moved item gets a wrong typeid and the tree is corrupted. Separately, when a new top-level item is created, two concurrent requests can read the same root counter and produce duplicate typeids. Both operations should build typeids from the current, consistent database state.

MoveTotarget already locks the child row and the parent row with "for update" inside the caller's transaction. It reads deleted, isstop, parid, leveal, soncount and sonnum from the parent, but not the parent's typeid. The new typeid is built from the parTypeId argument instead, and the doc comment only asks callers to keep it matched to parId. Nothing enforces that. A caller holding an outdated value, or just a wrong one, produces a typeid inconsistent with the real parent. I'll add typeid to the parent select and overwrite parTypeId from the locked row, so the value comes from the same snapshot as soncount and sonnum.

I'm keeping the parameter rather than dropping it, because removing it would break every existing caller of the method's signature. I'll reword the comment so it says the argument is taken from the row, not trusted. This code indexes Rows[0] without checking the row count, as the existing sonnum check already does, so a missing parent still fails the same way it does now.

The top-level creation path reads the "00000" root row's id and soncount with a plain select. The soncount provides the new suffix, so two transactions can read the same value and collide. Adding "for update" there serializes them on the root row. The update to soncount that presumably follows should happen in the same transaction; that still needs a look.

Tests should cover three cases. A move with a deliberately wrong parTypeId should still yield a typeid derived from the real parent. A normal move should be unchanged. Two concurrent top-level inserts should get distinct typeids.